GetEnumFromDescription<T> returns the enum's zero member, not null, when the given text matches neither an XML description nor a member name. Callers cannot tell "not found" apart from a real first value, so bad input quietly becomes a valid enum. An unknown description should return null, as a null description already does.

The method returns T?. It throws NotSupportedException when T is not an enum, and it returns null for a null description. It then looks in GetXMLEnumDiscriptionList<T>() for a case-insensitive match and prefers an exact-case hit. If that fails, it falls back to a LINQ query over typeof(T).GetEnumValues() that selects T. FirstOrDefault on a sequence of a value type yields default(T) when the sequence is empty. That value converts implicitly to a non-null T?, so an unknown description comes back as the zero member.

The smallest fix is to select (T?)value in that final query. FirstOrDefault then runs over nullable values, and an empty result gives null. Matching and case ordering stay as they are. I also update the summary comment so it says null is returned for no match too. Callers that relied on getting the zero value probably need a look.

Tests should pin down the following. An unknown string returns null. A case-insensitive member name still resolves, and the exact-case match wins. A null description gives null. A non-enum T still throws.